When the subscribe helper adds a calendar while the calendar window is open, the window reloads everything from disk. Any event the user has created but not yet saved is thrown away without warning. Subscribing should keep those unsaved events. The new calendar should still appear at once, and both the events and the subscription should survive a restart.

The form's WndProc handles MSG_SUBSCRIBED by calling ReloadAll(false). From the updated comment and the other handlers, I read the flag as "save first": the Palm-sync path saves before it hands the calendar over. With false, the reload replaces CalInfo.Appointments with what is on disk, so anything unsaved is gone. I could try to merge the in-memory appointments back in after the reload. But ReloadAll already knows how to save before reloading, and the sync message depends on that, so passing true is the smallest change that matches how the code already behaves. The doc comment should then say the subscribe message saves what is not saved yet, then reloads. I still need to check what ReloadAll(true) does if nothing is dirty. Probably it writes nothing or writes harmlessly.

The existing test only waits for the new calendar to show in the CalendarBar groups. I'll rename it and create an unsaved "Unsaved" event first. After the subscribe, it should assert that the event is still in form.CalInfo.Appointments. Then it should use KeptAcrossARestart to check that the event persists and that CalendarEngine still lists the subscribed calendar by name.